The friend list on UserWork goes by several names: friend_array, friend_list, FriendList and m_friend. Information and presents use short names like gei and present. This makes the code hard to read and to search. Callers should reach this data through one clear name each, so that later changes to user data touch one place.

Today CUiGarageTopInfo reads UserWork.gei for info_list and event_list, UserWork.friend_array for the new-friend count, and UserWork.present for the present count. The friend screens reach the same friend data through friend_list, FriendList or m_friend. Because of these aliases, a reader can't tell whether they all point at one array. Anyone changing friend storage has to hunt down every spelling. I'm moving all callers onto UserWork.Information, UserWork.Friends and UserWork.Presents. I'm not picking one of the old names to keep, because none of them reads as the obvious choice and each would keep one file's odd spelling alive.

The logic must not change. info_num_get still counts entries for which CheckInformationIsNew is true, friend_num_get counts is_new != 0, and presebt_num_get returns Length. I should check that Friends covers the same array that every old alias did. Index-based code like CUiGarageFriendRequest's m_id depends on that order. I also need to find any remaining users of the old names. A test should check that the three counts match what they were before for the same user data.